The tinted bitmap built from mOriginalImage does not work on Mono. libgdiplus cannot lock a bitmap in 16-bit RGB565, so the recolouring step that blends the image toward SystemColors.ActiveCaption fails there, and the control cannot show its coloured image on Linux or macOS. The tinting needs to work on every runtime and look the same as it does on Windows. Pixels that are pure green must still be left alone so the green colour key keeps making them transparent, and each pixel's alpha should carry through unchanged.

Right now the code locks mColoredImage as PixelFormat.Format16bppRgb565 and copies Stride/2 shorts per row. It splits each pixel into 5-bit red, 6-bit green and 5-bit blue, skips pure 565 green (R 0, G 63, B 0), and blends the other pixels toward the ActiveCaption base values Rbase, Gbase and Bbase, which are also kept at 5/6/5-bit precision. libgdiplus cannot lock in that format, so the 565 format request is the problem. The blend maths itself is fine.

I'll lock the bitmap as Format32bppArgb, which every GDI+ implementation supports. I'll copy it into an int array of Height*Stride/4 and index rows by Stride/4. I don't want to rewrite the blend in 8-bit channels, because then the output and the green-key test would change. So I'll reduce each channel to 565 precision at load time: R is bits 19 and up masked to 31, G is bits 10 and up masked to 63, B is bits 3 and up masked to 31. The existing equality check and blend formulas then stay exactly as they are. On write-back I expand each channel to 8 bits by replicating its high bits into the low bits (R<<3 | R>>2 and so on) so full intensity maps to 255. I keep the alpha byte from the source pixel. Pixels that are already pure green stay untouched, so the colour key still matches them.

One edge case: the pure-green test now fires for any 8-bit colour that truncates to 0/63/0, which is the same set of colours that 565 locking would have matched. The sign of the int doesn't matter because every field is masked. The comment by the lock should say why 32-bit is used. A test should tint a small ARGB image with known pixels and assert the following: pure green is unchanged, alpha is preserved, and the tinted values match the 565 blend expanded to 8 bits. It should also check that this runs without errors on Mono.